This compiled template class carries its own private copies of the element-building helpers (opening and closing an element, registering a name, template binding, dynamic-resource binding), even though the shared base already provides protected versions of them. The copies hide the shared ones, and only the copies carry the explanatory comments. Two definitions can quietly drift apart. I want the template to rely on the shared helpers, with the explanations kept on those shared definitions, and with behaviour left as it is.

Right now the nested class declares private static Open, Close, RegisterName, TemplateBind and BindDynamicResource. Open calls BeginInit before PushParent. Close pops the parent before EndInit. RegisterName sets Name and registers it in AvaloniaNameScope. BindDynamicResource sets ProvideTargetProperty, provides the binding, then clears it. The shared base has protected static Open, Close, RegisterName and BindDynamicResource with the same bodies. So the private copies exist only to shadow those and to hold the doc comments. Maintaining both invites divergence, for example in the order of BeginInit and PushParent, which matters.

I'll delete the private copies and move their summaries and the BindDynamicResource inline comment onto the protected versions, so the reasoning lives with the code that runs. I'm keeping BindReflection private here. It still uses the set-then-clear pattern that the moved comment refers to, so the wording stays accurate. An alternative is to keep thin private wrappers that forward to the base, but that only adds indirection for no gain.

A few things still need a look. The call sites must resolve to the base methods, which means this class has to derive from, or be nested inside, the type that declares them. TemplateBind also needs an equivalent protected definition with the same signature in the base, because I haven't confirmed that one yet. Otherwise the build breaks. A test should build the template and check three things: the PART_ names resolve through the name scope, template and dynamic-resource bindings still update when their source or resource changes, and EndInit runs only after the element has been popped.